Code that imports the URL helpers with `using static` cannot build an action URL from a model key, area, controller and action by calling the helper directly, because that form is only usable as an extension. Such callers need a directly callable equivalent, with an optional anchor, giving the same URL.

Building an action URL from a model key currently goes through the extension form. C# `using static` imports extension methods only for extension-call syntax, so a bare `CreateUrl(modelKey, area, controller, action, ...)` does not resolve to it. The helper files probably now lean on this style alongside the new chained element builder. I'll add a plain static overload taking modelKey, areaName, controllerName, actionName, addModelKey and an optional anchor. It will delegate to the fuller overload that also takes a `ViewElements.Triggers.MVCViewArgumentCollection`, passing null. Delegating keeps a single URL-building path instead of a second copy.

Passing a bare null could be ambiguous across overloads, so I'll cast it to the collection type. The signature also has to stay distinct from the existing extension form and from the three-string `CreateUrl(path, controllerName, actionName)`; both still need a look once it compiles.

A test should pin down that the new overload returns exactly what the fuller overload returns with null arguments. It should cover the modelKey query being added only when addModelKey is true and the key is non-empty, and an anchor both present and absent.